The form has no way to write settings to a device. The download button should send the current configuration over the cable when the COM port is connected, or over GPRS through the FTP server when the network client is connected. The button should stay disabled while a transfer is in progress. The user should see an error message if the transfer fails, and a success message once the device confirms.

Right now nothing handles Button_download's click, so pressing it does nothing. The handler first calls refresh_config so that Config holds the current settings. When COMconnected is true, it builds File_Name_load under Label_path from HW, IMEI and SW with dots replaced by underscores, plus a "_d_" marker and a timestamp. It then sets Mode to DownloadConfigMode, sends DownloadConfig_Command and sends Config through the port. Otherwise, when connected is true, it sets downloadClicked, clears downloadDone and uploads the config to FTP under the IMEI text with "d" appended. It sends the COMMAND/DOWNLOAD message through connClient only if FTP_done is set. If FTP_done is not set, it resets the flag and re-enables the button straight away so the button does not stay greyed out.

The other end of the GPRS path lives in the command-reply handler. That handler re-enables the button when an ERROR reply arrives. On success it deletes the "d" file from FTP and shows a success box. When neither link is up, the click does nothing. A try/catch shows any exception in a MsgBox. A test should check that the button is re-enabled when FTP_done is false, and that downloadClicked and downloadDone are set before the reply comes back.